The unit-string parsing routine in TIME.Core.Units declares a local `CompoundUnit` variable used only once, in the prefixed degrees-Celsius branch, to hold a value for a single line before it is copied into the output. Tidy this so the method reads more simply, with parsing behaviour unchanged.

The parser scans each suffix of the input string, looks up a prefix and a reference unit, and when `refu` is `SimpleUnit.degCelsius` it builds a `CompoundUnit` from `prefix_obj` and degCelsius. It then stores that in the local `compu`, copies it to the `unit` out-parameter, and returns true. `compu` is declared at the top alongside `prefix`, `subString`, `prefix_obj` and `refu`, and this branch is the only place it is assigned or read. So it is pure noise that makes a reader look for other uses.

I'll assign the new `CompoundUnit` straight to `unit` and drop the declaration. The `refu is CompoundUnit` branch that follows never touches `compu`, so nothing else needs to change. The result is identical, so no new test is needed. Existing tests that parse a prefixed Celsius unit and get back a `CompoundUnit` built from that prefix should keep passing.